The home screen's button script stores its raycast result in a variable called `outRay`. That name is misleading because the value is a hit result, not a ray. It also gets repeated in every hover and click branch for the four buttons. The sibling button scripts for game-over and records use the same unclear name. I want these names to describe what they hold, so the hover and click logic reads plainly, without any change to behaviour.

In the home buttons' GUI handler, the mouse position is flipped from GUI space to screen space. A ray is cast through `Camera.main.ScreenPointToRay`, and the `RaycastHit` lands in `outRay`. If the hit has a transform, that object gets `buttonSize_hover`. The four buttons are reset to `buttonSize_normal`. On click, the hit's game object is compared against `playButton_timeCount`, `playButton_stepCount`, `recordsButton` and `settingButton`. Those comparisons set `GM.GameMode` where needed and load the Game, Records or Setting scene. The name `outRay` just echoes the `out` keyword and calls a hit result a ray, so every branch reads slightly wrong.

I'm renaming it to `hit` and leaving everything else alone. That means the same raycast, the same null check on `transform`, the same comparisons and the same scene loads. `hit` already appears as the raycast result name in the settings script's comparisons, so choosing it makes the button scripts consistent. I'm not restructuring the hover logic, even though the comments note that any collider gets the hover scale. That is existing behaviour and outside a rename.

The same rename is needed in the game-over and records button scripts. Their comments that mention the variable also need updating. It fits to tidy other unclear local and field names in the same pass, such as the misspelled fly controller fields in the settings script and the loop variables in the win buttons.

Since this is purely a rename, a test only needs to confirm that the scripts still compile. Hovering should still scale the hit object, and clicking each home button should still load its scene with the right `GM.GameMode`.